Scanning Steam libraries can fail when an app manifest lists a game whose install folder no longer exists, for example after a partial uninstall or a moved library. Such stale entries should simply be skipped so the rest of the scan still finds installed games.

For each Steam app manifest, ScanGamesHelper pulls the "name" and "installdir" values with regexes. If both are non-empty, it calls Directory.GetFiles on appsPath/common/installDir to collect .exe files, filtered by excludeKeywords. Nothing checks that this folder exists. A manifest can outlive its game folder after an interrupted uninstall, a manual delete, or a library move. In that case GetFiles throws DirectoryNotFoundException. Depending on what catches it further out, which I still need to check, that either aborts the whole scan or silently drops the remaining manifests.

The simplest fix is to add a Directory.Exists check on the same combined path to the existing guard. Stale entries then behave like manifests with a missing name, and the logic after it stays as it is. I could wrap the call in try/catch instead, but that would also hide permission or I/O errors, and the existence check says exactly what is meant. A small race remains if the folder disappears between the check and GetFiles, and I accept that. A test should use a manifest whose install folder is missing next to a valid one, and confirm the valid game is still returned and the missing one is left out with no exception.